Picking and keyframe playback fail before they do anything. Projecting a part's origin to the screen, turning a key's rotation matrix into a quaternion, slerping between two quaternions and turning the result back into a matrix are all declared as external entry points, but none of them says which library provides it, so the runtime cannot bind them. The same is true of the square-root helper. These calls should run, on Linux as well, and keep their present signatures and their return of the output pointer, so that clicking a part selects it and motions play between keys.

Right now the Module partial class declares D3DXVec3Project, D3DXMatrixRotationQuaternion, D3DXQuaternionSlerp and D3DXQuaternionRotationMatrix as static extern methods with MethodImplOptions.Unmanaged and PreserveSig. None of them has a DllImport, so nothing tells the runtime where to find the code. sqrt is in the same state. The first call to any of them fails at bind time, not with a wrong answer.

The code that needs them is new. AnimeStartInit and AnimeEndInit read the start and end quaternions from L and from a key matrix. AnimePlay slerps between them by Chara->framecount and rebuilds L. Parts2D projects a part's origin through Viewport, Proj and View to compare it with the click against PICK. So every pose and every pick goes through these four functions, and they have to work wherever the program runs.

The other files show no native D3DX library to load, and the program has to run on Linux, so I won't give the four D3DX functions a DllImport. I'll turn each one into an ordinary static method on Module that forwards its arguments, in order, to a method of the same name on D3DX9 and returns what that method returns. The name and signature on Module stay the same, so callers don't change, and the returned pointer is still the output pointer, as before. sqrt is different: it is plain C math, so I'll keep it extern and add DllImport("libm.so.6"). I'll keep MethodImpl and SuppressUnmanagedCodeSecurity on it. D3DXVec3TransformCoord and the other declarations that are still extern may have the same binding problem; I need to check them and their callers, but that is separate from what playback and picking need now.

The D3DX9 side has to behave as D3DX does. AnimePlay uses a separate local for the slerp output, but other callers may pass the same pointer as input and output, so each routine should read all its inputs before writing. The slerp has to give exactly the start at t = 0 and exactly the end at t = 1. It must not divide by zero when the two quaternions are equal or nearly equal, and it should take the shorter way round when their dot product is negative. The quaternion taken from a matrix must be the one whose matrix is that rotation again. The projection must apply the viewport's X, Y, Width, Height and the MinZ to MaxZ depth range the way D3DX does, or picks will miss by an offset.

Tests should check these points. RotationMatrix followed by RotationQuaternion should give back the rotation part of the matrix. Slerp at 0 and at 1 should give the two endpoints, and two equal inputs should give that same value at any t. Projecting the origin with identity view and projection matrices should land at the centre of the viewport. Each forwarder should return the pointer it was given as p0. sqrt should bind and return 2 for 4.